Firmware updates for the pro devices (Snark and the other device modules) start `RunFirmwareUpdate` but never wait for the task it returns. Progress and error callbacks can reach the visitor after the handler has returned, and failures go unnoticed. The handler should finish only once the update is complete and should surface any fault.

In the Snark handler, the firmware file name is read from the payload bytes and passed to `bootloader.RunFirmwareUpdate` along with percent-progress and error callbacks. The returned task is dropped, as the existing comment says. That means the visitor can keep getting `Percents` or `Error` data after the method has returned, and an exception inside the task is silently lost. Surtur's comment admits the code only works because `RunFirmwareUpdate` happens to block before the wrapper disposes the bootloader. Nothing guarantees that.

The enclosing method returns void, so I can't simply await inside it without changing the signature and every caller. Blocking with `.GetAwaiter().GetResult()` keeps the signature and rethrows the original exception rather than an `AggregateException`. I still need to check that no synchronization context here could deadlock on it. I'll make the same change in Borealis, Jotun, Barbuda, Antigua, Crystal and Surtur, and update the comments. A test should use a bootloader whose task completes late and assert that the callbacks arrive before the method returns. It should also check that a faulted task throws out of the call.